Several stock screens show wrong or empty data. The "max per shelf" lists ignore the chosen stock, shelf or family and show every row. The negative-stock list ignores its date. The stock-with-reference list depends on database views that are probably missing from the database, so these screens may not load at all. An article's image gallery looks images up by image id instead of by article, so it shows the wrong pictures or none. These adapters should read the real article and stock tables and honour the filters the forms pass in, so stock figures are correct again.

The adapters in this dataset all derive from ClassTableAdapter and hand SQL text to Remplir together with name/value pairs for the parameters. Several of them select from names such as art_rayon_max, stock_article_avec_ref and stock_negatif. These look like views that the database probably no longer provides. On top of that, the filtered fill methods pass parameters that their SQL never uses. FillBy_rayon_stock sends @stock and @rayon, Fill_by_fam_stock sends @stock and @fam, and Fillby_date sends @p1, yet each runs a bare "select * from …" with no where clause. So even where the view exists, the caller's filter is silently dropped and every row comes back. image_articleTableAdapter.FillBy_art has a different fault: it compares the incoming id to ia_id, the image's own key, when it should compare it to ia_art, the owning article.

I could recreate the missing views in the database. The neighbouring adapters, though, are being moved to inline joins against the base tables: the clothing, article and commercial datasets get the same treatment for stock_min, histo_promo, the depotage summaries and so on. Doing the same here keeps the application independent of view definitions and keeps each query next to the code that fills it. So art_rayon_max and stock_negatif become article inner-joined to stock_article on sa_art=art_id. The filtered variants add where clauses: sa_stock=@stock with art_rayon=@rayon or art_famille=@fam, and for the negative list sa_qte<0. stock_article_avec_ref becomes stock_article joined to article for art_libelle, and left-joined to ref_article on ra_art=sa_art and ra_id=sa_ref to get ra_ref.

There are edge cases to handle. The join to ref_article has to be a left join, because stock lines without a reference must still appear, with a null ra_ref. For the date filter on negative stock, I treat articles whose sa_dernier_mvt is null as matching as well as those at or before @p1. Otherwise lines never moved would vanish from the list, although they can still be negative. The comparison is <=, so a movement exactly on the given date counts. The negative test is strictly sa_qte<0, so zero stock is excluded. Selecting article.* and stock_article.* together relies on the two tables having distinct column names; the art_ and sa_ prefixes suggest that holds. I still need to check that the typed DataTables' columns match what these joins return, since they were built from the view shapes.

The callers need a look too. Any form that relied on the unfiltered results, or on image lookup by image id, probably needs checking. The same pattern of parameters ignored in the SQL appears elsewhere, for example elem_bon's FillBy_fac_id, and is worth a separate look.

A test should show that FillBy_rayon_stock and Fill_by_fam_stock return only rows for the given stock and shelf or family, and that Fillby_date returns only negative rows dated on or before the parameter, plus null-dated ones. It should also confirm that stock_article_avec_ref keeps rows without a reference, and that FillBy_art returns every image whose ia_art matches the article.